The in-game broadcast banner should ask the server for messages as soon as the game starts, as its documentation says. Today the first fetch is probably held back for a while after startup, so players can miss announcements early in a session.

BroadcastCheckServer is documented to ask the server at most once every 60 seconds, with the first check running at once because lastBroadcastCheckTime starts in the past. That start value is -20, which does not match a 60-second interval. I still need to confirm the exact elapsed-time comparison, but it probably measures the time since lastBroadcastCheckTime against 60. If so, -20 leaves about 40 seconds of game time before the first fetch can happen, so broadcasts are silent at startup. Setting the start value to -60 makes the elapsed time meet the interval right away.

I could add a separate "never checked" flag, or start at a very large negative value. Matching the interval keeps the existing design and is the smallest change. The catch is that the start value and the interval now have to move together if the interval ever changes. The doc comment mentions the start value, so it needs the same correction. A test should show two things: a call near time zero fetches from the server, and a second call within 60 seconds does not. It should also check that a call with messages still in the queue plays the next one instead of fetching.